Zombie bites drain the player's health once per rendered frame while the zombie's ray reaches the player. Damage therefore scales with frame rate: 2.5 a frame is 150 per second at 60 fps. Bites should land at a fixed pace that is the same on any machine.

Right now ZombiesAI casts a ray toward the player inside Update. Whenever the hit collider is tagged "Player" or "MainCamera", it subtracts 2.5 from PlayerProperties.playerHealth. Nothing limits how often that happens, so a faster machine loses health faster, and at 60 fps a single zombie strips 150 health a second. I could scale the amount by Time.deltaTime, but that turns a bite into a continuous drain of fractional amounts. I'd rather keep a discrete 2.5 bite and gate it on time. I'll add a nextFire timestamp and a fireRate of 0.2 seconds. The condition then requires Time.time > nextFire, and each bite sets nextFire to Time.time plus fireRate. That gives at most one bite every 0.2 seconds, about 12.5 health per second, at any frame rate.

The ranAttack branch that follows the tag check is not affected. The enemy scripts that work the same way (StaticSandbagEnemyAI, StaticEnemyAI, StaticEnemyAI2, SniperEnemyAI) need the same gate. The existing `damage` field stays unused. A test should pin down that a held contact loses the same health over one second at 30 and at 120 fps, and that the first contact bites immediately, since nextFire starts at 0.